The zombie script stores the position captured at Start in a field called lastPos. That name suggests a position updated as the zombie moves, but it is really the spawn point that State_0 pins it to. Please rename it so the name says what it holds, keeping behaviour identical.

In ZombieDieUp2, Start records gameObject.transform.position into lastPos and never writes it again. State_0 uses it as the agent's destination and also assigns it straight to transform.position, so the zombie stays locked at its starting point while it plays "isDie". The field is only ever the spawn point. The name lastPos reads like a last-known or previous-frame position, which misleads anyone working on the idle/reset logic. I'm renaming it to spawnPos and changing its comment to match. Every use is in this class's Start and State_0, so the behaviour does not change.

The same pattern shows up in ZombDieUp, Granny and the ZombieUpThree classes. Those get the same rename so the name means one thing across the project. No new test is needed beyond checking that the scene still compiles. A zombie in state 0 should still be held at its spawn position.